Paging through Instagram thumbnails keeps eating memory. Each time a page is left, the five thumbnail slots go back to the placeholder, but the downloaded photos stay loaded. Leaving a page should release its images so that browsing many pages does not leak memory.

The loop over the five thumbnail slots sets each child Image's sprite back to defaultSpriteForThumbnail and resizes the slot with resizeThumbnailObject. The sprite being replaced was probably built at runtime from a downloaded texture. Reassigning the sprite only drops the reference. Unity does not garbage-collect Textures and Sprites the way it does plain objects, so each page visited leaves five textures behind in memory. The fix is to destroy the old sprite's texture and then the sprite itself, before the placeholder is assigned.

I have to skip this when the current sprite is already defaultSpriteForThumbnail. That happens for slots that never loaded and on repeated resets, and destroying the shared placeholder asset would break every slot. I also need to check that these downloaded sprites are not cached or shown anywhere else, such as in a full-size viewer; otherwise that view would lose its texture. A test should page forward several times and confirm the texture count stays flat while the placeholder still renders.